The home screen's code-behind is hard to read. The song model and the mapper are spelled out with their full namespace paths every time they appear: in the weekly-top collection, the trending projection, the news-feed play handler and the weekly-top click handlers. Null-forgiving operators are scattered through the playlist scroll code, and a loop variable there has the vague name `val`. A helper that downloads files has the same stray operator. I want these spots tidied so they are shorter and clearer, with no change to what the home screen does or shows.

Right now `UC_Home` names its song model in full as `DeepSoundDesktop.Helpers.Model.FodyClasses.SongDataClass` in about half a dozen places. These are the `_weeklyTop` field and its reassignment, the `Select` over `result.TopSongs`, the one-item list built in the news-feed play handler, and the type patterns on `itemTrending.DataContext` and `item.DataContext` in the weekly-top handlers. The mapper gets the same treatment as `DeepSoundDesktop.Helpers.ClassMapper.Mapper`. Meanwhile `NewsFeed` and `PlaylistDataClass` are already written bare, so the file is inconsistent. The long names are not needed for correctness. They just make already dense lambdas harder to scan.

My plan is to use the short names `SongDataClass` and `ClassMapper` everywhere. Before I do that, I need to check the file's using directives. Namespaces that cover `DeepSoundDesktop.Helpers.Model.FodyClasses` and `DeepSoundDesktop.Helpers` have to be imported, and that probably already holds, but I will confirm it rather than assume. I also need to look for ambiguity. The file already reaches into `DeepSoundClient.Classes.Global` and `DeepSoundClient.Classes.Common`. If any imported namespace also declares a `SongDataClass`, the short name would either not compile or, worse, bind to the wrong type. I will leave `DeepSoundClient.Classes.Global.SoundDataObject` and `DeepSoundClient.Classes.Common.GetTrendingObject` fully qualified, because I am not sure those namespaces are imported.

The second cleanup is the `!` operators. In the two playlist-scroll handlers, the result of `ContainerFromIndex(i) as ListBoxItem` is dereferenced with `!`. The same pattern appears on `Path.GetDirectoryName(path)!` in the download helper elsewhere. The operator only silences compile-time nullable analysis and has no runtime effect. Dropping it therefore changes nothing at run time: a null container still throws when `TransformToAncestor` is called, exactly as before. I am deliberately not rewriting the loops to skip null containers. That would be a behaviour change, and this task is only about readability. Whether the file has a nullable context enabled also needs a look. If it does, removing `!` may bring back warnings, and I will decide then whether that is acceptable.

While I am in the forward-scroll loop, I will rename `val` to `listBoxItem`. That variable is used twice: for the transform, and for its `ActualWidth` in the overflow comparison against `absolutePoint.X + ListPlaylists.ActualWidth`. I will rename the declaration and both uses together so none is left pointing at an old name. I will not touch the comparison itself, the `SelectedIndex`/`ScrollIntoView` calls, or the backward loop's `x < absolutePoint.X` check.

One edge case is the collection initializer in the news-feed handler. `ClassMapper.Mapper?.Map<SongDataClass>(n.TrackData)` can still yield null when `Mapper` is null. The following `list[0].AudioLocation` check behaves exactly as it does now. Shortening the name does not alter that path. The `_weeklyTop.IndexOf(song)` call in the continuation must keep working, so the element type of `_weeklyTop` and the type tested in the pattern must stay the same type. They will, since both resolve to the same class.

For verification, the main proof is that the project builds with the short names and no new ambiguity errors. After that, I will do a quick manual pass on the home screen. The weekly-top list should populate and play from the clicked index, and a news-feed track should start. Scrolling the playlist strip left and right should select the expected item. The download helper should still create its target directory. None of these should behave differently from today.